Several test classes each register the same two audio source prefabs and the same Shrumbo creature prefab by copying the setup inline. The copies can drift apart, and fixing the creature's layout means editing many places. The tests should share one definition of each fixture, so every suite builds these prefabs the same way.

In the creature tests' constructor, the Shrumbo prefab is registered through AssetRegistry.RegisterPrefab with a delegate. The delegate adds a NavMeshAgent, an Animator on a "rig" child with an "ooblet" controller, a MeshFilter on "root", and an OobletController. The level-loading helper registers Source2D and Source3D, each with an AudioSource. The same lines appear word for word in the farm, world, activity, arcade and save tests. The World test helper already holds shared fixtures such as RegisterPlayer, RegisterFader and RegisterLevel, so it is the natural home for two more: one for both audio sources and one for Shrumbo. I am not using a base test class, because the suites differ in shape: some are IDisposable, some use static setup.

Inside World the helper can call Child directly. The prefab paths and components must stay exactly as they are, because the species data and AudioLibrary look them up by those paths. Every call site switches over, keeping its place in the setup order. No new test is needed. The existing suites that spawn creatures and play sounds should keep passing unchanged, and that shows the shared versions build the same prefabs.